Inventory item IDs in the material icon slot grid are still treated as integers, but item IDs are now strings. This no longer matches what `worldInvenItemID` provides, so material slots for ordinary inventory items cannot be filled or updated correctly. The grid should carry string item IDs throughout and keep cold gear materials unaffected.

In three places the grid works out an ingredient ID next to a cold gear ID. Two of them set `nIngredientID` to 0 for cold gear and otherwise to `material.worldInvenItemID.Value`. The third starts it at 0 and fills it after checking `isColdGerMaterial`. Because inventory item IDs are now strings, `worldInvenItemID.Value` is probably a string too, so the int locals no longer type-check. I'll change each local to a string. Where the sentinel was 0, meaning "no inventory item, this is cold gear", I'll use null, which is how `cgidColdGear` already marks its own unused case.

Null is a better sentinel than an empty string because it sits beside `cgidColdGear` with the same meaning. Any code that compares `nIngredientID` to 0 or checks `> 0` now needs a null or empty check instead. That includes the icon setup calls that take it as an argument, and they probably need their parameter types changed as well. Tests should confirm that a string ID reaches the icon slot for an ordinary item, and that cold gear slots still see a null ingredient ID.